Several button click handlers in the trojan-scanning form still carry designer default names (button1_Click, button3_Click, button5_Click). The buttons themselves were renamed to btn_cusFind, btn_global and btn_saveResult, so the handler names no longer say which control they serve. Anyone reading or maintaining the form has to trace the event wiring to find out what each handler does. Handler names should match their buttons. The rename must not change behaviour: each button keeps triggering the same action as today.

Right now the global "开始查找" button btn_global is wired to button3_Click. That handler disables the button and starts a worker thread that refreshes the UI and searches for trojan files. The custom-search btn_cusFind is wired to button1_Click, which does the same kind of threaded search for the custom path. btn_saveResult is wired to button5_Click, which calls SaveResult(rtbResult). The controls got meaningful names at some point but the handlers did not, so the numbers in the handler names no longer line up with anything visible. The mismatch alone makes the code harder to read.

I'll rename each handler to the standard control-name-plus-event form: btn_global_Click, btn_cusFind_Click and btn_saveResult_Click. Because the rename is mechanical, handler bodies stay untouched. The only other places that must change are the three `Click += new System.EventHandler(...)` subscriptions in InitializeComponent, which sit in this same file. I'm keeping the wiring in InitializeComponent rather than moving it into the constructor or using lambdas, so the designer can still open and regenerate the form cleanly.

The risk is a leftover reference to an old name. Any other button still attached to button1_Click, button3_Click or button5_Click would stop compiling, so I'll grep the project to confirm these were the only subscribers. A successful build is the main check. A quick manual run should then confirm that each of the three buttons still disables itself and starts its search, or saves the results, exactly as before.